Audit records for a door's area reference are still filled in using the old event-log field positions. The audit pipeline now works from the newer audit log message layout, which names and orders its slots differently. Values such as the secondary and primary object type, their identities, the door's partition and the message formatter ID can therefore end up in the wrong places or be missed by consumers. Please build this object's audit information against the current audit message layout, so that area and door details, partitions, message type and formatter ID each land in their proper fields.

Right now the audit-info override fills the object array using EventLogFieldIndex positions. When OurArea is set, it writes the area's Name, its ObjectKey.ClassType.FullName and its GUID into the secondary name, class type and GUID slots. If the area's PartitionID is greater than zero, it writes that value into both the secondary and primary partition slots; otherwise the partitions stay as the base method set them. When OurDoor is set, the door's name, class type and GUID go into the primary slots, and a positive door partition goes into TertiaryPartitionID. Finally it sets the message type to the chosen auditType, such as "ReferenceAdded", and puts the result of JournalFormatObjects.FormatId(auditType, 1000100) into the Message slot.

The problem is the indexing scheme, not the values. The audit side has moved to an AuditLogMessageItems layout, so casting the old enum members to int probably points at the wrong positions, or at positions that no longer mean the same thing. Several slots are also named differently in the new layout. Class type becomes ObjectType, GUID becomes ObjectIdentity, the door's partition goes into the general PartitionID item instead of a tertiary one, and the FormatId result belongs in FormatterID, not Message.

I'll keep the logic exactly as it is, including the partition greater-than-zero guards and the null checks on OurArea and OurDoor, and swap only the index source. I could try to keep EventLogFieldIndex and adjust its values to match, but that would tie two layouts together and mislead anyone reading the names. Referencing the new items directly makes each assignment say what it means. I need to map each old member to its new one by meaning, not by position, especially the tertiary-to-PartitionID move and Message-to-FormatterID.

One edge case needs checking. The array returned by the base method has to be sized for the new layout, or indexes like FormatterID could fall outside it. I also need to confirm that the base method already fills the partition fields in the new layout, since a zero or negative partition leaves them untouched. Other security objects that override the same method probably need the same conversion. I should also check whether EventLogFieldIndex has remaining users before deciding what to do with it.

A test should build this object with both an area and a door that have positive partitions. It should check that each value sits at its AuditLogMessageItems index: the area in the secondary slots and both partition slots, the door in the primary slots and PartitionID, auditType in MessageType, and the FormatId result in FormatterID. A second case with non-positive partitions should confirm the base values are preserved.